The local variable that holds the application's settings folder under %APPDATA% ("\Welmetix.com\URLChecker 3.0\v3.0\") goes by different names in different places: appDataPath, appdatapath, myProfilePath. Readers have to work out that these all mean the same folder. The code should use one consistent name wherever it builds paths to Options.xml or EmailSettings.xml.

In this file, two blocks each declare a local string appDataPath holding "\Welmetix.com\URLChecker 3.0\v3.0\". Each then joins it to the "appdata" environment variable and "Options.xml" to build optionsPath. One block sits inside a try. The other sits under the userthread == "false" check. Other files declare the same folder string as appdatapath in a verbatim literal, or as myProfilePath. The myProfilePath one is also reused there for EmailSettings.xml. So the same folder gets three names, and myProfilePath suggests a user-profile location that it isn't.

I'm settling on appPath everywhere and renaming the variable in both blocks here, plus the matching spots in the other files. It's purely a rename of method-local variables. The string values, the XmlResolver = null settings and the loading logic all stay the same. Pulling the folder out into a shared constant is the obvious next step. I'm leaving that for later so this change stays a plain rename. No new tests are needed, but the build must succeed, and I still need to check each scope for an existing appPath that would clash.